The enum wrapper closures `_method_set_value__` and its numbered siblings `_method_set_value___0` through `_method_set_value___4` in the Reflection closures are declared as complete, sealed-off class definitions. Their apply behaviour is now meant to live in a separate, hand-maintained source file next to the ModuleBuilder, TypeBuilder, ConstructorBuilder and MethodBuilder wrapper methods and their flag folds. That file cannot add members to these classes today. The goal is that the enums' set_value__ behaviour can be supplied from outside this file, and that everything builds as one set of classes.

In this file each `_method_set_value__` variant is a plain `public class` deriving from `CamIL.PappClosure`. It carries `__fid_value__`, `cts_ref` and a typed `self` field. The new companion file's header says it holds "the enums' set_value__ apply". A C# class can only take members from another source file when every declaration of it is marked `partial`, so the compiler would reject these as duplicate type definitions. Nearby classes such as `_class_init_25` through `_class_init_29` are already `partial`. The emit closures (`_method_emit_int`, `_method_emit_byte`, `_method_emit_long`) are being made `partial` elsewhere for the same reason.

I could move the whole class bodies into the new file. Adding `partial` to the six declarations is smaller, though: the fields, the `[System.Serializable]` attribute and the `PappClosure` base stay where they are, and the other file only supplies methods. Base type and attributes merge across partial declarations, so stating them in one place is enough. I need to make sure the companion file doesn't redeclare a member that already exists here, such as an `apply` override or a constructor. That would cause a duplicate-member error. I'll check each of the six classes.

Other files flip the emit closures to `partial` in the same way. Any further set_value__ variants outside 0–4 would need the same treatment, so I should search for them. A test should build the assembly, then call set_value__ on one of the enum wrappers, including through partial application, and confirm the value is stored. Serialization of these closures should still work as before.